In the skill-upgrade popup, the next-level special-skill label does not cycle through its skills when the current level has fewer than two. It stays stuck on one entry. Both labels should keep rotating together, once per fade, so players can see every skill the upgrade unlocks.

OnInitialize subscribes OnAlphaTweenFinished only to _currentSpecialLabelAlphaTween.onFinished. The refresh code resets and plays that tween only when _currentSpecialSkillList.Count is greater than 1. So when the current level has zero or one special skill, the current tween never finishes. The handler never runs and the cycle never advances, even though the next-level label may hold several skills. That is the stall players see. I will keep a single driver, so the handler still fires once per fade and both labels still switch together. I am moving that driver to _nextSpecialLabelAlphaTween. Wiring both tweens would double-step the cycle whenever both play.

The next tween is probably started under a similar count check on the next-level list. I still need to confirm that, and to confirm nothing else relies on the current tween's onFinished. The reverse case, where the current level has several skills but the next has one, needs a look so it does not stall in turn. I am also rewording the comment near the current tween's Play call, since that call no longer starts the cycle.

A test should cover a current level with one skill and a next level with several. The next-level label should advance on each fade, and both labels should step exactly once per fade.